Several fight behaviours misbehave. When all of a character's buffs are cleared at once, as happens on a spawn, a frozen player stays slowed and cannot move, because the cleanup skips each buff's own removal effects. A Frost monster that goes back to the pool while it is waiting after an attack, and is then reused, should still come on and attack again without errors. The one-second dizzy buff should run and end cleanly. These cases need to work reliably and be covered by tests in the fight-monster suite so they do not regress.

Today `BuffSystem.ForceRemoveAllBuff` loops over the character's buff components and calls `Destroy` on each one, then clears `BuffList`. It never calls `OnRemove`. Anything a buff undoes in `OnRemove` is therefore skipped. A freeze that lowered the player's `TimeScale` leaves it lowered, so the player stays stuck after a spawn wipes their buffs. The simplest fix is to call `buffs[i].OnRemove()` before `Destroy`, which reuses the hook each buff already implements. I prefer that to moving cleanup into Unity's destroy callbacks, which would touch every buff class and run at a deferred point. The catch is that every `OnRemove` must now be safe on this path. `Buff_Invincible` re-enables the collider there but never drops its `StrEventManager` listener, so I'm adding that removal to keep a destroyed buff from still being called.

`BuffSystem.GetInstance` calls `AddComponent` straight on the result of `FindWithTag("UIRoot")`, so it throws a null reference when there is no such object. The existing "not found" log branch can never be reached. Guarding that lookup makes the error path behave as intended. The reuse of a Frost from the pool in its post-attack wait probably depends on state that is not reset on `ReturnToPool` or on regeneration. I still need to look at how its movement and timers are restored. The `AI_Mx107` branch choice also compares `ran` against `Probability2` as if the two probabilities added up. Subtracting `Probability1` first gives the second attack its own share of the roll.

The tests should pin down three things. After `ForceRemoveAllBuff` on a frozen player, `TimeScale` is back to 1 and a leftward input really moves the player. Buff "1" leaves no `Buff_Dizzy` component or flag after just over its duration, with no "Exception" in the output. Monster 102, returned to the pool right after attacking, is handed back by `GenerateOneUnit` and reaches `Attacks` again without exceptions.